Date format strings such as "MM/dd/yyyy" and "MM/dd/yyyy HH:mm" are typed out by hand in several UI controls. When one copy changes and the others do not, stored dates may not parse and displays disagree. All controls should take their date formats from one shared definition.

In the message control, the expiration and sent dates are formatted with a literal "MM/dd/yyyy HH:mm" through messageExpirationDate.Value and messageSentDate.Value, both of which throw on null. Another control repeats "MM/dd/yyyy" three times: as the picker's CustomFormat, in the ParseExact that reads DetailValue, and in the ToString that saves it. Its comments say the save and the parse formats must match. Nothing in the code enforces that, so the strings can drift apart.

I am moving the formats into constants in GlobalApplicationConstants, a date-only one and a date-with-hour one. Both files then refer to the same definition. I keep the format values the same, so saved values and display output should not change. The second file needs a using for Com.Talvivia.Util. I should still look for other literal copies in the project. A test should check that a date saved with the shared format parses back to the same date.